Every query method that opens an SSH tunnel has two rough edges. When the connectivity retries run out, the method logs "No internet connection" and returns, but the picture box shown during the operation (probably a busy indicator) stays on screen. The user is left thinking work is still in progress. Also, the SSH client connects without the application checking the host key the server presents. Wanted: the indicator is hidden whenever the method gives up for lack of a connection, and every tunnel connection has its host key checked by the application before the session continues.

Each of these methods has the same shape. It first loops on a connectivity check. When the retries are exhausted it appends "No internet connection" with a timestamp to log.txt and to ErrorStatus_TXT, then returns early. Otherwise it builds an SSH client and, inside a try, calls client.Connect(), sets up a ForwardedPortLocal and runs the MySQL work through it. On the early-return path nothing resets pictureBox2. Whatever turned it on before the method ran probably expects the method's normal end to hide it again, so the bail-out leaves it visible. On the connect path no HostKeyReceived handler is attached, so the application never decides for itself whether to accept the server's key.

The fix for the indicator is to set pictureBox2.Visible = false just before that early return, in every copy of the pattern. I considered moving the reset into a finally block or a shared wrapper around each method. But the methods are near-duplicates spread across several forms, and the return sits before any tunnel or try block exists. The smallest consistent change is a single line at each return. It keeps the existing flow and leaves onlineQueryStatus exactly as it was.

For the host key, I subscribe client.HostKeyReceived += CheckSshHostKey right before client.Connect(), inside the existing try. The event fires during Connect, so the subscription has to come first or it never runs. Putting it inside the try means a rejected key ends up in the same catch that already writes to the status box and log.txt, and the task still completes. CheckSshHostKey has to be reachable from every form that uses this pattern. I still need to check where it lives, whether a shared helper or per-form, and make sure it compiles everywhere. The method and tunnel address differ per copy, for example 127.0.0.20 or 127.0.0.32 through 127.0.0.34. Every copy must get both edits, and further files with the same pattern need a look too.

A test should force the connectivity check to fail past the retry limit and confirm pictureBox2 ends up hidden, the message is still logged, and no tunnel is opened. Separately, a connection whose host key the handler refuses should fail at Connect. It should report through ErrorStatus_TXT and log.txt, not throw out of the method. An accepted key should proceed to port forwarding as before.